The application form pages base class no longer builds against the current shared enums. The progress sections, the suggestion values, the Rapid ID status, the debt nature and type, the verification status and the secured-debt status now have different member names. The confirmation-dialog call also passes parameters the dialog no longer takes. On top of that, the per-section work that should run when a section is completed (ID checks, asset tidy-up, hardship-plan offer and calculations) is called but has no implementation. The form must compile again and behave as it did before.

This class refers to enum members by names that no longer match the shared types. Examples are ProgressAppForm.FACTFIND_UNSECURED_DEBTS and FACTFIND_ASSETS_DEBTS, ReviveSuggestion.None, RapidIdStatus.Passed, NatureOfDebt.Unspecified, DebtType.SecuredDebt, VerificationStatus.NotVerified, and StatusOfDebt used for a secured debt's status. The sibling files follow the same pattern, moving to AssetsDebts, UnsecuredDebts, Solutions, Review, STHA and NatureOfDebt.None. Each stale reference therefore needs pointing at its current counterpart. For most of them the meaning is one-to-one. "Not verified" becomes Unverified, "passed" becomes Verified, and the unspecified nature becomes None, which matches what BaseStepThreeSections now uses as its default. The secured debt status is probably now its own SecuredStatusOfDebt type, so the comparison against None has to use that type.

A method is also missing. Something already calls it with a ProgressAppForm, and the work it needs to do is plain from the surrounding private helpers. After YourDetails it runs RapidIdVerificationHandler. After AssetsDebts it runs ApplicationFormAssetsAndDebts, whose doc comment already ties it to that section. After BudgetSummary it runs UpdateZALVOROSolution followed by TriggerCalc. I'm writing ProgressSpecificUpdates as a switch over those three sections, with every other section falling through and doing nothing. That mirrors the confirmation check just above it, which only does extra work for UnsecuredDebts. I'm keeping the calls sequential and awaited. TriggerCalc should see whatever the hardship-plan offer changed, so the order matters.

The page-number list is the entry that takes the most judgement. The old five entries were UNDERSTAND_REVIVE, FACTFIND_ASSETS_DEBTS, FACTFIND_INCOME_AND_EXPENSE, DOCUMENT_REVIEW and ADDITIONAL_INFORMATION. I'm mapping them to YourCircumstances, AssetsDebts, YourIncome, Review and Solutions. The layout's NavArray uses YourDetails through Review for the five header steps. This list starts at YourCircumstances and ends at Solutions, so it is not the same set. That matches how the old list was built, but I still need to confirm that the page-number logic expects these anchors. Positions are counted among visible sections only, in FormProgress order, so a wrong member would shift page numbers without any error.

The dialog call used to pass allowBackDropExit: false and noIsCancel: false. The current signature probably takes disableBackdropClick instead, so I'm passing true to keep backdrop clicks from dismissing the removal prompt. I'm dropping noIsCancel and relying on the default. Before settling on that, I need to check that the default does not change what a "Cancel" press returns, because the caller treats a false result as "keep the debts".

Two comments still describe the old wording. The Rapid ID comment says "other than Passed", and the hardship-plan comment talks about no suggestion existing while the code now checks NoSolutionSelected. The logic is unchanged, but the comments should probably be reworded to match the new names. Anything else in the project that still refers to the old member names will need the same treatment. Those files should be found by building, not by guessing.

For tests, I'd cover four things. First, completing YourDetails sets IsRapidIdVerified only when the status is Verified, and any other status clears it. Second, completing AssetsDebts triggers the tidy-up. Third, completing BudgetSummary runs the hardship-plan offer before the calculation. Fourth, completing any other section does none of these. I'd also check two smaller points: AddSecuredDebt with no nature argument creates a Secured debt with NatureOfDebt.None, and the page numbers for the five listed sections come out the same as before when hidden sections are present.